Saving a vessel record across business units currently changes the caller's data. In each unchecked business unit, rows flagged as updates are sent as deleted, but that delete mark stays written into the caller's DataRow after the save. The caller's DataSet then no longer matches what the user edited. The save should leave the caller's rows exactly as they were passed in. The same fix is needed in the other collaboration providers that follow this pattern.

At present the loop over the unchecked business units sets delmark to "Y" on every row whose dml_indicator is "U". It then builds the Oracle parameters with PCL0904A0_VesselR2V1 and never restores the original value. The existing comments say this: the mark goes into the caller's DataRow and the unchecked loop has to run after the checked units so they still see the original mark. The checked units are fine. The problem is that the caller's DataSet ends up holding "Y". My fix is to save the original delmark value as an object before overwriting it, and put it back right after the parameter builder returns. By then the value has presumably been copied into the parameters. Copying the DataTable would also isolate the caller, but it costs more, and an immediate restore keeps the row objects the same.

The restore has to come before the stringStatus check. Otherwise an early return on failure would leave "Y" behind. Storing the value as an object keeps DBNull intact. "I" rows are never touched. The same pattern exists in the payment type, service point, manufacturer and services profile providers, including the services profile detail rows, so I apply it there too and update the stale comments. A test should save with one checked and one unchecked unit. It should assert that the unchecked unit receives "Y" for "U" rows and that the caller's rows keep their original delmark afterwards.